Withholding tax rates lose their decimals when the book's currency has few or none. For example, a 1.5% rate in a rupiah book is stored as a whole number. The rate should be stored exactly as entered, and tax should be computed from that rate, across all payment, refund and cash book documents.

In this AR refund detail, the WithholdingTaxRate setter sends the value through myDecimalSetting.RoundToCurrencyDBObject, the same as the WithholdingTax amount. A rate is a percentage, not money, so currency precision is the wrong rule for it. With zero currency decimals, 1.5 is rounded to a whole number, and any tax derived from it is wrong. I will have the setter store the value through CYDETOR.Data.Convert.ToDBObject, as WithholdingTaxCode already does, so a null DBDecimal still becomes a database null. WithholdingTax keeps its currency rounding, because it is an amount.

I could give the rate its own rate precision instead, but I don't see such a setting here. Storing the rate as given is simpler and matches what the user typed. The same fix is needed in the plain decimal and DB-typed variants of AR/AP payment and refund, and in the cash book, including their doc comments. A test should use a book with zero currency decimals, set 1.5 on a 1,000,000 payment, and check that the stored rate stays 1.5 and the tax is 15000.